In the WPF report designer, two things in the same file misbehave. First, when a dynamic-list lookup is moved to a new data source, the display and value fields are resolved against the lookup's old data source rather than the new one, so they can come out wrong. Second, changing a control's font size can throw an invalid-cast error, because the value arrives boxed as a double. Both should just work.

In the lookup-settings update, `dataMember` is already resolved with `GetMemberData` against `state.DataSource`. But `displayField` and `valueField` are resolved through `GetFieldData` against `lookups.DataSource`, which still holds the old source, because `lookups.DataSource` is only set to `state.DataSource` a few statements later. So the member is looked up in the new source and the fields in the old one. When the two sources differ, the fields are probably not found, and `DisplayMember`/`ValueMember` end up wrong or null after the converter's `ConvertBack`. I'll pass `state.DataSource` to both `GetFieldData` calls so all three resolutions use the same source. I'd rather do that than move the assignment of `lookups.DataSource` up, which would change ordering that the rest of the block may rely on.

In the font-property setter, `value` is an object. For `FontSize` the property type is double, so `(float)value` is an unbox to float and throws an `InvalidCastException` on a boxed double. `Convert.ToSingle(value)` handles double and other numeric boxes. Tests should cover two cases. One sets `FontSize` through this path with a double and checks `font.Size`. The other rebinds a lookup to a different data source and checks that the display and value members resolve against the new source.